In the BusinessFacade.His.Common facades, each method creates a rules object and stores it in a local named `ara`. This one is the province facade, and the medicine type, minority and leechdom pack facades are the same. The name says nothing about what the variable holds, and it is repeated in every method of every facade. That makes the code harder to read and review. I want the local in each method to have a name that plainly says it is the rules instance. Nothing else should change: behaviour, signatures, exception handling and the per-call creation of the rules object all stay as they are.

Every method in this province facade follows one pattern. Inside a try block it creates a new `BusinessRules.His.Common.ProvinceRules` and assigns it to a local called `ara`. It then makes one call on it: `insertEntity`, `updateEntity` or `deleteEntity` on `entityData`, `FindByPrimaryKey` with either `strKeyValue` or `KeyValue`, `FindByCustom` with a condition, or `FindAll`. Whatever comes back is returned, and a catch block handles any exception. The meaning of `ara` is unclear, and nothing nearby explains it. Readers have to look at the type on the left of the assignment to see that it is just the rules object. The medicine type, minority and leechdom pack facades repeat the same name.

I'll rename the local to `rules` in every method, because that is exactly what it holds. A longer name like `provinceRules` would also work. But the type is already written out in full on the same line, and using `rules` lets the same name work in every facade without per-class variation. I don't want to pull the object into a field or a shared helper. The comment in the first method says rules objects are made per call so that remote requests share no state. A field would break that, so creation stays inside each method.

One method needs care. The `FindByCustom` wrapper copies the string `KeyValue` into an `object condition` on purpose, so the call binds to the rules overload that takes an object. The comment says so. I only change the receiver there and leave the widening and the `condition` local alone, so overload resolution does not shift. I also need to check that no method already has a parameter or local named `rules`, because that would cause a clash or shadowing. Within these bodies the names in use are `entityData`, `strKeyValue`, `KeyValue`, `condition` and `ex`. The catch blocks stay exactly as they are.

The same rename applies to the LeechdomPackRules, MedicineTypeRules and MinorityRules facades, including `FindMaterialAll` in the leechdom pack one. Other facades in the namespace probably follow the same pattern and should get the same treatment. This change has no behaviour to test. What matters is that the solution still builds and the existing facade tests still pass. It is especially important that the `FindByCustom` path over a string key still reaches the object-taking rules method.